In AnimDef's event update, the local flag that decides whether the current event executes is named `waitingToRun`. It is set true exactly when the event may run now, so the name says the opposite of what it means. It should be renamed so the code reads correctly and nobody inverts the logic by mistake.

Inside the `!pendingAnimation` branch, a local boolean is computed from `currentEventExecution.start`. For an Event offset, it becomes true once `currentEventStartOffset`, moved toward 0 by `Time.deltaTime`, reaches 0 or below. For Animation or Sequence offsets, it becomes true once `sequenceEllapsedTime` is at least `start.duration`. With no start, it is simply true. When it is true, `currentEventTime` is ticked down and `ExecuteEventData()` runs. So the flag means "ready", yet it is called `waitingToRun`, which invites someone to negate it.

I'm renaming it to `readyToRun` in every place: the declaration, each assignment in the switch, the else branch and the `if`. Flipping its value and its check instead would add churn for no benefit. The variable is local, so nothing else in the project needs to change. Behaviour stays the same, so existing tests on event start timing should pass unchanged. There is no new logic for a test to pin down.